On the generated track the proximity bonus is unreliable: the rays that look for nearby walls and fences can hit the player's own car, so near-miss scoring while drifting does not reflect the real distance to obstacles. The start grid should also sit on the racing line well before the start/finish line, with the track description matching, so that drift and proximity scoring work from the first lap.

Right now RaceCar builds the car from Prefabs.Car, attaches MobileCarController, Arcader and AerodynamicResistance, and leaves it on whatever layer the prefab gives it. The proximity rays probably start at or inside the car's own colliders, so they report the car itself as the nearest obstacle. Filtering hits by comparing transforms in the ray code would work, but every ray would still waste its closest hit on the car. Putting the car on a dedicated layer lets the ray code drop that layer from its mask, so the rays only ever see the track. I'll add a CarLayer constant next to the track dimensions in TrackScene and set car.layer in RaceCar. I still need to check that the proximity code really leaves this layer out of its mask, that nothing else on the track uses the same layer, and whether child colliders need the layer too, since only the root is set here.

The header comment now places the grid on the line 110 m before the start/finish line, at (60, 0, -110) heading north and (60, 0, 110) heading south in reverse, so the spawn points have to match it. The System.Collections.Generic and TMPro usings are unused and can go. A test should hold a drift near the wall and check that it earns a proximity bonus, while the same drift in open track earns none.